In GameManager's startup code, several local variable names hide what the values are. The player already in the scene is held in a variable called `final`. The gravity setup calls its values `boomIndex`, `magnetIndex` and `magnetN`, though they are really the fire rate grade, a row in the boom force table, and the gravity value. Anyone reading or tuning gravity has to decode these names against the comments. The names should say what the values are, and behaviour must stay exactly the same.

Today the startup code looks up an existing PlayerController and stores it as `final`, spawns a new player, and then disables the old one if it exists. `final` reads like a modifier, not a role, so I'll call it `scenePlayer`. The gravity block reads `currentGrade[1]`, adds 3 to index `LevelToBoomForce`, parses column 1 as a row number, and then parses column 9 of that `BoomForceData` row as the vertical gravity. The comment above already describes this as fire rate grade, then boom force row, then gravity. The names `boomIndex`, `magnetIndex` and `magnetN` don't match that description. I'll rename them to `fireRateGrade`, `boomForceRow` and `gravity` so the code reads like the comment.

The same grade-to-row lookup also appears in VoxelChunksBody's GetBoomForce and GetDrag. I want the same names used there too, so a reader can tell it is the same mapping in all three places. I'm choosing plain renames over pulling the lookup into a shared helper. A helper would change structure across files, and this work is limited to naming. A local called `gravity` next to `Physics.gravity` is fine, because one is a bare local and the other is qualified by its type. Nothing else changes: same indices, same parsing, same null check. There is no new behaviour to test. A check that the project still compiles and that a level starts with the same Physics.gravity and the old player disabled is enough.